The tutorial cube spawner still appends a redundant "as GameObject" cast to every Instantiate call in the four lane branches. This clutters the code and draws redundant-cast warnings from the IDE. The spawn code should read cleanly and match the other spawner and trash-can scripts, with no change in where cubes appear or how they are parented.

In CubeSpawnerTutorial, each branch for randomLane 1 through 4 clones cube at the matching LanePositions lane with Quaternion.identity, casts the result "as GameObject", and parents it under parentObject. Because cube is probably declared as a GameObject, Unity's generic Instantiate overload already returns a GameObject. The cast adds nothing, and if it ever did fail it would silently yield null instead of a useful error. So I drop the cast and leave the var declarations, positions and parenting as they are.

The number.transform access still has to compile. That holds only if cube's declared type makes Instantiate return something with a transform, so I should confirm the field is GameObject. I am doing the same cleanup in CubeSpawner, AnimateTrashCan and AnimateTutorialTrashCan, plus the Vector2 cast in DragScript. The check that matters is that the project builds and each lane still spawns a parented cube, since runtime behaviour should not change.